The log enums LogParseType and EventType set their protobuf wire numbers twice: once as the C# enum values and again through the ProtoEnum attribute. The serializer version we target probably no longer honours or accepts that attribute setting. The enums should rely on one source of truth for wire values, and already stored logs must keep deserializing exactly as before.

Right now every LogParseType and EventType member carries a ProtoEnum attribute with both a Name and a Value, and the Value always equals the enum's own number: Int8 is 20, Int16 16, Int32 12, Float 8, Double 4, Custom 0, DM 1. The summary comment says the wire values come from ProtoEnum. Because the two sources agree everywhere, I can drop Value and let the serializer take the underlying enum number with no change on the wire. Renumbering the enum or moving to declaration order would break logs already stored, so I keep each explicit number exactly as it is. I also keep the Name on each attribute, since it still matters for schema names.

The doc comment has to move with this. It should say that the explicit enum numbers are the wire values and that they do not follow declaration order. Other ProtoEnum uses in the project probably need the same look. A test should round-trip every member of both enums and check the raw encoded varint against the numbers above. That pins the wire format and guards against anyone "tidying" the enum order later.